The American subcode values we use here carry SCREAMING_CASE names like NONE, ISC360_ASD_16 and ISC360_LRFD_10, which clash with the rest of our C# naming. The "ISC360" in them is also unclear. The enum is being moved and renamed so that its members are None, ASD16, LRFD16, ASD10 and LRFD10, under the GALVENO.StructModel.CodeEditions namespace. This file's code-name and icon helpers must build against the new names. The behaviour must not change: the same display strings, the same icons, and the same exception for unsupported subcodes.

Today these extension methods handle AmericanSubcode through its old member names. GetCodeName on CountryCode starts from "AISC". For the four ISC360_* editions it appends the method and year, for example " - LRFD (2016)". Any other subcode, NONE included, leaves the bare "AISC". The CodeType overload passes straight to the CountryCode version, and both default subCode to AmericanSubcode.NONE. The icon helper maps both ASD editions to one image and both LRFD editions to another. Anything else, NONE included, throws NotImplementedException.

The need is the enum rename and move itself. Once AmericanSubcode exists with members None, ASD16, LRFD16, ASD10 and LRFD10, this file stops compiling in two ways. It lacks a using for GALVENO.StructModel.CodeEditions, where the type probably now lives. Every case label and both default parameter values also refer to members that no longer exist. I'll add the using directive and swap each old member for its counterpart. The pairs are ISC360_ASD_16 to ASD16, ISC360_LRFD_16 to LRFD16, ISC360_ASD_10 to ASD10, ISC360_LRFD_10 to LRFD10, and NONE to None. The comments that name members need the same update: the "e.g." example in GetCodeName and the note above the default in the icon switch.

An alternative is to keep the old names as obsolete aliases on the enum, so that this file would need only the using directive. I'd rather not. Duplicate enum values make the switch statements fragile, because two labels with the same underlying value would fail to compile. They would also leave two spellings in circulation. A clean rename with the call sites updated keeps a single vocabulary.

On edge cases: the defaults move to None, so callers that omit subCode still get plain "AISC". The icon method still throws for None. Every caller that relies on checking for a real subcode first now has to compare against None, so that needs a look elsewhere. I also need to confirm that the renamed members keep their underlying integer values if anything persists or serialises them. A shift there would silently change which label or icon old data gets. Other files that reference the old names, including XAML bindings or string-based lookups such as Enum.Parse, need checking as well, since the compiler won't catch those.

Tests should pin the exact strings: "AISC - ASD (2016)", "AISC - LRFD (2016)", "AISC - ASD (2010)" and "AISC - LRFD (2010)" for the four editions, and "AISC" for None and for the default argument. They should check the same results through the CodeType overload. They should also assert that both ASD editions resolve to the ASD icon URI and both LRFD editions to the LRFD one, and that None throws NotImplementedException.